A peer can currently send a frame header whose body length is negative or huge, and the connection does not handle it. A negative length ends up trying to allocate a negative-size array. A huge length makes the receive buffer keep growing while it waits for a body that may never arrive. I want any frame with an out-of-range length to close that connection cleanly, on both client and server, and the framing note at the top of the file to state the limit.

Today QueueFrames reads the int32 body length straight from the header and trusts it. If the length is negative, the check `dataLen - pos - HeadSize < bodyLen` never breaks the loop, so it goes on to `new byte[bodyLen]`. That throws inside the receive path rather than closing the socket in an orderly way. If the length is very large, the loop breaks and waits. Each later receive then appends, and Array.Resize doubles `data` without any bound. Nothing in the stream lets us resynchronize after a bad header. So skipping the frame is not an option, and closing the connection is the only sensible response.

My plan is to add a MaxBodySize constant of 1 << 20. QueueFrames will return a bool and report false as soon as a header's length is below 0 or above that limit. The caller, ReceiveComplete, already has a SocketClosed-and-return path for the n == 0 case. On false it takes the same path, and it stops before calling BeginReceive again. I prefer this to throwing from QueueFrames because the close stays in one place and the exception cost stays off the receive callback.

Some edge cases need care. A length of exactly MaxBodySize is still accepted, and zero stays valid. The check runs once all six header bytes are present, so an oversized frame is rejected in the read that completes its header, before any later body bytes are buffered. Frames that were completed earlier in the same read are already queued when the bad header shows up. On false, the leftover bytes are not compacted, but the connection is going away, so that does not matter. I will also update the header comment.

One test should write a frame whose top length byte is 0x80, which makes the length negative, and assert that the server connection stops being alive. An oversized positive length probably deserves its own test as well.